The diary's guideline scoring does not recognise the behaviour types the app actually records. Real entries come through as activity minutes, steps, sleep time, fruits, vegetables, sugary drinks, sometimes foods, screen time, alcohol drinks and cigarettes. The scorer only matches a separate set of guideline types (walking, vigorous intensity, sedentary and the like), so genuine entries fall through and score 0, and the progress view under-reports.

The scorer should rate each real behaviour type against its guideline, keeping the existing thresholds, so users see whether they met each guideline. The guideline-only types should no longer exist in the SDK enum.

Right now the scorer casts `diaryType.BehaviourType` to `EBehaviourType` and switches over ten members: `Walking9To11`, `WalkingMore`, `VigorousIntensity`, `VigorousIntensityMore`, `Recreational`, `Sedentary18Plus`, `SedentaryBelow18`, `Below18TotalScreentime`, `Above18ScreenTime` and `Below18ScreenTime`. Each case compares the value with a threshold. Anything else goes to the default and scores 0. In the SDK enum those ten sit after `Feeling = 12` as values 13 to 22, with wire names such as WALKING_9_TO_11 and ABOVE_18_SCREEN_TIME. The entries the app saves use names like ACTIVITY_MINUTES, STEPS, ALCOHOL_DRINKS, CIGARETTES and SCREEN_TIME, so the cases probably never match a real entry.

The fix is to drop those ten members from the SDK enum and retarget each case to the real type it stands for. In switch order that is `ActivityMinutes`, `Steps`, `SleepTime`, `Fruits`, `Vegetables`, `SugaryDrinks`, `SometimesFoods`, `ScreenTime`, `AlcoholDrinks`, `Cigarettes`. I could instead keep the guideline members and translate real types into them before scoring. That keeps two vocabularies for one concept, and one of them the server doesn't speak. I'd rather the scorer switch directly on the types that arrive.

Each case body stays as it is. The thresholds, comparison operators and the age branch for `SleepTime` (ages 12–13 and every age outside 14–17 on the same inclusive 9–11 range) all stay put. So the edge behaviour carries over unchanged:
- `ActivityMinutes` passes at `>= WALKING_TIME_9_11`, and `Steps` passes at `>= WALKING_TIME_GTE18`.
- `SugaryDrinks` and `SometimesFoods` pass only below `STRENGTH_GTE18` (2), so 0 or 1 scores 1 and 2 scores 0.
- `ScreenTime` passes up to `SEDENTARY_LT18` (120) inclusive, so 121 scores 0.
- `AlcoholDrinks` needs an exact 0.
- `Cigarettes` needs equality with `SCREEN_TIME_ZERO`, so a fractional value like 0.5 should probably fail.

The constant names (`WALKING_TIME_GTE18`, `STRENGTH_GTE18`, `RECREATIONAL`) and the sedentary wording in the comments now read oddly against the new case labels. Renaming them is a separate cleanup, and I'm leaving it out so the threshold values stay obviously untouched. I do need to check the rest of the project for remaining references to the removed enum members. Anything still naming them won't compile once they are gone from the SDK.

Tests should save entries using the real wire names and check the per-type outcome at each boundary:
- `ActivityMinutes` and `Steps` just below and at their minimum thresholds.
- `SleepTime` at 9, 11 and 12, for an age in 12–13 and an age outside 14–17.
- `SugaryDrinks` and `SometimesFoods` at 1 and 2.
- `ScreenTime` at 120 and 121.
- `AlcoholDrinks` and `Cigarettes` at 0 and at a non-zero value.
- A type with no case, such as `Feeling`, still scoring 0.